The helper code still carries needless clutter: a numeric check stores its parse result in a local that is never read, and the screen-size lookup copies width and height through a reused temporary before switching on them. This is a behaviour-preserving cleanup, wanted so the code reads plainly and compiles without unused-variable warnings.

The numeric check calls double.Parse(MayBeANum) and keeps the result in num, but only the success or failure of that call matters, because any parse failure returns false. The screen lookup reads Width, copies it into current, switches on that, and inside the 240, 320 and 480 cases overwrites current with Height before switching again. Reusing one variable for two meanings makes each nested switch harder to follow. I can switch on Width and Height directly. I keep the Parse call as a bare statement rather than moving to TryParse, so the culture-dependent decimal separator and the failure path stay exactly as they are.

Cases with no match, such as landscape 320x240, have to fall through as they do now. The sibling cleanups in the config reader and SwitchPosition also change no behaviour. A test should pin down the returned value for each supported width and height pair and for a landscape size. It should also confirm that a number is accepted and that non-numeric text returns false.